Setting `overrideSpriteName` on a FateSprite does not redraw the sprite properly. Clearing it to null leaves the old face on screen until the next animation frame update. The sprite's computed bounds also seem to take in the origin even when no vertex is there. Both should be correct at once.

Today the setter calls UpdateSprite with `_overrideSpriteName` and a frame of -1. That passes the override name where the library item name belongs. On null, UpdateSprite returns early, so the default frame only returns with the next animation tick. Calling it with the last item name and `prevFrameIndex` is better, but UpdateSprite probably skips an unchanged item and frame. So I keep `prevLibraryItemName` in a local, null the field, and redraw with the saved name. I prefer this to adding a force flag to UpdateSprite. The test-GUI comment in the other file needs updating to match. A test should set a name, then null, and check the frame changes at once.

In the bounds loop, Encapsulate grows whatever bounds it starts from. If that starts at the origin, as it probably does, the origin always ends up inside. Centring on the first transformed vertex when p is 0 fixes that. I would pin it with a sprite whose vertices all lie away from the origin.